The Md5 string that LuaService builds is keyed by the module name as passed to require, in dotted form such as "a.b". The shipped hashes that ResourcesVerifyService checks against are presumably keyed by the script's file path, "a/b". Nested scripts can therefore fail verification even when their contents are untouched. Each entry should be keyed by the script's path relative to LuaScripts, without the ".lua" extension.

LoadScript turns the require name into a path by replacing dots with slashes and adding ".lua". It reads the bytes, hashes them with MD5, and appends an entry to _md5. That entry is keyed by the raw dotted name, so the key differs from the file it describes. For top-level scripts the two forms match. For anything in a subfolder, "ui.main" is recorded where the manifest probably has "ui/main". The hash is taken over the file bytes, not the decoded text, so I'm also fixing the class comment, which says "text".

The fix is to compute the slash form once, keep it in a local, build the path from it, and use the same value as the key. I could instead convert the dotted names to slash form when reading Md5, but the key should come from the same value that picked the file. Missing files return before anything is appended, and that stays as it is. ResourcesVerifyService probably already expects slash paths, but I still need to check that. A test should require a nested module and assert that Md5 contains "dir/name;" followed by the lowercase hex MD5 of that file's bytes.